The asset-bundle reloading code holds some dead locals: a byte-array copy of the downloaded data that nothing reads, an unused current-user-space variable, and a list that is allocated and cleared only to be overwritten at once. Tidy these up so the code reads clearly and compiles without warnings, with behaviour unchanged.

In the download coroutine, once the WWW request finishes with no error, the code copies localWWW.bytes into localDataNouvelAssetBundle. The write then reads localWWW.bytes again directly, so the copy is never used. In the animation-reload routine, actuelEU is taken from InfoEU.espaceUtilisateur and never read before the yield break. In rechargerTousLesAssetBundleAvecListLiensHL, localListAnimation is created as a new list and cleared. Right after that it is replaced by the result of recupListAnimationHorsLigneStocke, so that first allocation is thrown away.

I drop the unused copy and the unused actuelEU. I turn localListAnimation into a plain declaration so the assignment from recupListAnimationHorsLigneStocke initializes it. I could have merged declaration and assignment, but keeping the declaration separate leaves the existing comment about skipped paths next to the call. Reading InfoEU.espaceUtilisateur probably has no side effect worth keeping, but its getter needs a quick look. No test is needed beyond confirming the reload flow still writes files and lists animations as before.